The size/colour matrix stock test builds its fixture by hand. It creates a bare product spec just to get a product ID, then inserts the size and colour SKU info rows straight through the entity insert. It also calls the matrix query as if it could be reached remotely. Real products never get their SKU info this way, so the test can pass on data the application would never produce. The test should set up a multi-spec product the way a user saves one, with its size and colour SKU info. It should query the matrix the way the server actually runs that query.

Right now the test calls NewSpec() and uses only that spec's ProductID as an anchor. It then writes two BSC_ProductSkuInfo rows with info.x.Insert inside CoreJobs.Direct, one for the size config holding "s1,s2" and one for the colour config holding red. This skips the product-saving path entirely. There is no real BSC_Product with MultiSpecFlag set, and none of the checks that path does on SKU info ever run. The other tests in this batch are being moved off raw SQL and entity inserts onto public service calls in the same way. The SKU-config test now attaches SKU info through SaveProduct, and product deletion now also removes BSC_ProductSkuInfo.

My plan is to build a BSC_Product with a generated number and name, a purchase price and MultiSpecFlag = 1. I pass it to PSIFFactory.GetBasicImpl().SaveProduct together with an empty BSC_ProductSpec and a list of the two SKU info entries. The entries carry only ProductSkuID and the value list and leave ProductID unset. I am relying on the save to fill in main.ProductID, because the per-size specs created next read main.ProductID, and so does the matrix query. The matrix query, QueryProductSizeColorMatrixStock, has no remote entry point. So it runs inside CoreJobs.Direct, with matrix assigned inside the lambda and initialised to null so the compiler accepts it being read after the lambda.

The assertions stay as they are. They read the private m_Values hashtable by reflection and expect 3 under s1_red and 7 under s2_red. That confirms the matrix still builds from SKU info stored through the normal save. If SaveProduct ever rejects these value lists or stores them in another form, this test should fail.